In the method that loads settings from the registry, one local variable called `tmp` is reused for every integer value read there: the observation direction, the reference-point selection and the P1 height lock. The name says nothing about what the variable holds, so the method is harder to read and review. Rename it so the code is clearer, with the loaded settings and defaults unchanged.

The load method declares `int tmp = 0` and uses it three times. Each time it holds a value from RegistryMgr.GetValue cast straight to int, and that value goes to IntToBool for Direction, SelectWayRefPoint and P1HeightConst. Dimention and SelectWayHeight are cast directly to their enums and never touch the variable. The only problem is the name. I am renaming it to `storedValue`, which says it holds the value just read from the registry. I also considered giving each setting its own local, or passing the unboxed value straight into IntToBool. Both change the shape of the method more than a readability fix needs. I am keeping the existing comments, including the warning that unboxing throws InvalidCastException for other stored types, since that behavior stays as it is.

Nothing observable changes. The registry keys, the defaults (1 for RegDirection, 0 for RegSelectWayRefPoint and RegP1HeightConst) and the casts are the same, and IntToBool still treats any nonzero value as true. The variable is local, so nothing outside the method depends on its name. No other code needs updating, and no new test is strictly needed. If a load test already exists, it should still pass. A useful check is that a missing Direction value loads as true and a stored 2 for the reference point loads as true.